The asteroid's collision handler stores its own fixture's body in a variable named `planetBody`. That misleads anyone reading the bullet and planet checks. The same misnaming exists in the bullet/gun class. The variable should get a name that says what it holds, with behaviour unchanged.

In the asteroid's `OnCollision`, `fixtureA.Body` is the body of the fixture this handler belongs to, so it is the asteroid itself. It is assigned to `planetBody` and then checked against "BULLET" and "PLANET". The name suggests the first operand is always the planet, which makes the "PLANET" branch read as a tautology and hides the real symmetry: either body may carry the tag. The other collision handler copies the same `planetBody` name, and the spawn and gun-rotation code have similar misleading names (`childrenDirection`, `cameraRotation`). So I'm fixing this as part of a consistent naming pass rather than in isolation.

I'll call it `ownBody`, paired with `otherBody`. I'm choosing that over something like `asteroidBody` because the similar handler elsewhere can then use the same wording. The change is a pure rename inside one method. There are no new edge cases, and the existing behaviour under collision should stay exactly as it is.